The rule test classes each set up the host's scene differently. Item rules tear down old objects before building, fight rules just build on top of whatever is there, and save rules build only once per process. Because the tests share a process, state leaks between them. Every rule test should start from the same clean scene and fresh save.

Today the item rules' Scene() destroys every MonoBehaviour's game object and steps a frame. It then destroys cameras until Camera.main is null, calls Scene.Build(Version.Full), steps again, and sets GameSave.data to a new GameSaveData with dungeonLevel 1. FightRulesTests builds straight over whatever earlier tests left. SaveRulesTests builds only when GameMgr.i is null. So depending on test order, managers, creatures or a second camera from an earlier class can still be alive. I'll move the item version's teardown-and-build into a shared helper on HostRun and have all three classes call it. I prefer that over copying the loop into each class, so they can't drift apart again. The helper creates a plain GameSaveData, so the item test sets dungeonLevel = 1 on it afterwards rather than building its own save. The camera loop matters: each destroy needs a step before Camera.main changes, so it loops until null.

SaveRulesTests no longer needs its own GameSaveData reset, because the helper does it. It still deletes the save and options keys itself. FightRulesTests still clears mainCharacter after the helper runs. A good check is that these classes pass in any order within one process.